Binary replies are being corrupted on their way through the transport. Every reply is decoded as UTF-8, so bytes that are not valid UTF-8 come back as replacement characters. The IFSF path then turns that text back into bytes and parses envelopes that no longer match what arrived on the wire. Callers that need the raw bytes should be able to get the reply back unchanged, while text callers keep UTF-8 by default. A failed serial write should also come back as the usual connection error block rather than throwing out of the call.

Right now SendReceive picks serial or socket through getIsSerial. On the serial side it calls SendReceiveSerial, and on the socket side it calls SendReceiveSocket, which then calls ReceiveUntilIdleSocket. Both paths gather bytes until the idle gap or the overall limit, then return Encoding.UTF8.GetString(bytes). The comment above the socket decode says it directly: bytes that do not form valid sequences become the Unicode replacement character. The IFSF caller gets that string and runs Encoding.UTF8.GetBytes on it before hex round-tripping and parsing. For any reply byte of 0x80 or above that isn't part of a valid UTF-8 sequence, the original value is already lost by then. Binary envelopes with length fields or other high bytes can't survive this.

What I need is a one-byte-per-character decode for that caller. I want to add an optional Encoding parameter to SendReceive, SendReceiveSocket, ReceiveUntilIdleSocket and SendReceiveSerial. It defaults to null and falls back to UTF-8, so current callers and the PCC text flows keep exactly the behaviour they have. The NUL comment stays true, because neither UTF-8 nor Latin-1 maps NUL to anything else. The IFSF caller then passes Encoding.Latin1 and uses Latin1.GetBytes on the way back, which gives the exact bytes that arrived. I looked at two other options. One was a separate byte-returning method, but that would duplicate both receive loops. The other was making Latin-1 the global default, but that would change how every text reply is decoded. An optional parameter threaded through both transports is the smallest change that fixes the binary case.

While I'm in SendReceiveSerial: it checks for a null or closed port and returns the Code=9003 block, but serial.Write itself can still throw, for example when the port drops between the check and the write. The file's own header promises Key=Value error blocks instead of exceptions. So I'll wrap the write and return the same CONNECT_FAILED / 9003 shape with a "Serial write failed" message, and update the comment to match. I'm using a bare catch deliberately, because any write failure should become that block.

There are edge cases. An empty buffer still returns string.Empty whatever the encoding. Latin-1 is total over bytes, so decoding never fails. The encoding only affects decoding; outBuf is sent as given. The other SendReceive callers still need a look to confirm none of them also needs raw bytes. Callers that rely on the default are unaffected.

Some related fixes go in alongside. The PCC authorize parsing should use TryParse and return the malformed-command block instead of letting int.Parse throw. The connect code in the main window should close a replaced or failed socket. The packet-trimming logic should accept an ETX at index 0. These are independent of the encoding work, but they follow the same principle of errors as blocks and no leaked state.

Tests should cover several cases. A socket or serial reply containing bytes such as 0x80–0xFF, read with Latin-1, must round-trip exactly through Latin1.GetBytes, while the default call still produces UTF-8 text, including replacement characters for invalid input. A serial port whose Write throws should give the 9003 "Serial write failed" block and no exception. An empty reply should give an empty string under both encodings.